The coordinate conversion code has needless clutter. Results are stored in temporary variables only to be returned on the next line, and a boolean is built with a redundant ternary. I'd like this tidied across the transformation helpers so the code is easier to read and review. Behaviour must not change: same results, same CRS tagging, same exceptions.

In this file, both UTM and WGS84 branches of the conversion build a Point2D from p[0], p[1] and toCRS. Each stores it in a local toReturn and then returns it on the next line. The UTM helper sets IS_NORTH with CRS.EndsWith("N") ? true : false, which just repeats the boolean it tests. I mean to return the new Point2D directly and assign EndsWith's result straight to IS_NORTH. A wider restructure is tempting, for example merging the two near-identical branches or checking the source point's CRS against fromCRS, as the existing comment hints. That would change behaviour, though, and this is meant to be purely cosmetic, so I leave both branches and that comment alone. The zone parsing via Split('_') and Substring(3) stays as it is too.

The same kind of cleanup applies in the sibling converter classes and the spatial transformer, where temporaries are likewise returned immediately. I still need to look over the other touched files to be sure each edit only changes form. A test should pin down that the UTM and WGS84 conversions still give the same coordinates tagged with toCRS. It should also check that a CRS ending in "N" still selects the northern hemisphere and any other ending the southern one.